Today a card user whose user information does not exist (NOEXISTUSERINFO or NOEXISTUSERINFO_VISUALLY) lands on a generic confirm-error screen. That is a dead end for someone who simply isn't registered yet. For card authentication they should get the first-registration prompt, so they can go on to register. Smartphone users should keep seeing an error screen.

In the result handling, the two no-user-info results sit in the same group as SUCCESS and SUCCESS_3MONTHS. So they already set State to the success state, stop the cameras and switch the light off. The card branch of the switch then calls UpdateDisplay(DisplayID.ConfirmError) and starts a one-second buzzer with BuzzTime.DO. It does no eject. The error screen offers no way forward. Because the state is already the success state, the natural fix is to show DisplayID.FirstRegistration at that point. The answer to the prompt then arrives as E22 and is taken by F0522 from that state. I keep the missing eject and the DO buzzer as they are, and I leave the smartphone path on its error screen.

The handler that used to show FirstRegistration after the update notice (F1224) now moves on to HealthInsuranceCardRegistComplete instead. Otherwise the prompt would appear twice. I also update the comments above the group check and inside the case so they describe the new target. A test should drive a card NOEXISTUSERINFO and a NOEXISTUSERINFO_VISUALLY result and check four things: the FirstRegistration screen appears, there is no eject, the buzzer is DO, and the state stays at the success state. A second check should confirm that E22 in that state reaches F0522.